When the HO Toolbox service answers with an error, several helper calls fail quietly. Asking for ThrowException on the dataset, data-adapter and return-value procedure calls raises nothing. The event-send call returns an empty string even after it has failed. The two price-list upload calls can report an empty error when the service replies with a non-OK status and an empty or detail-less body. Separately, the availability ping can wait indefinitely, and a null procedure parameter is not handled. Every call should report failure in the mode the caller chose, with a usable message.

Several request methods end with a switch on tipDizanjaGreske. It handles the dialog modes such as HubieDialog, but it has no case for ThrowException. This switch appears twice in each method: once in the inner branch and once in the else branch. So a caller who asks for an exception gets the error string in the ref parameter and execution carries on, as if the mode were Silent. This affects the two methods that return x and the one that returns retVal. I am adding a ThrowException case to each of those six switches that throws new Exception(error). The message stays the same as what the dialog would show. The test reaches these through G_GetDatasetExecText, G_ExecDataAdapterProcedure and G_ExecProcedureRetVal.

The event-sending method builds an error and raises it through its own switch, but then always returns "". A Silent caller has no other way to learn that the call failed. Returning error instead gives the caller the message. On success error should still be empty, so callers that test for "" are probably unaffected, though I want to check how G_SendEventAutomatika's callers read the value.

The two upload methods are subtler. On a non-OK status they picked ret.GreskaDetalji in one and ret.Poruka in the other whenever ret was not null. The early return ret suggests ret exists before the body is parsed. With an empty body it then stays a default object, and the error becomes null or empty. They also threw away the JSON failure text that the catch had just written into error. I am keeping that text in a local, greskaCitanja. The service's own message is used only when it is non-empty. Otherwise the read failure is used, and the 8899 text is the last fallback. A 404 with an empty body should therefore produce exactly EpH_GetTekstPoruke(8899). A garbled body should show the content together with the parser's message.

The Attention ping used client.Timeout = int.MaxValue. That means a hung service blocks the caller with no practical upper bound. This is a reachability check, so a short bound fits its purpose, and I am setting 5000 ms. I will add a comment saying that no answer within five seconds means the service is unreachable. I am not changing the request itself.

FormirajParam passed the raw object into NadjiTipBaza and NajiCustomTabelu. A null parameter most likely cannot be typed there, and in any case a null value needs to reach SQL as DBNull. Replacing null with DBNull.Value at the start gives both lookups and the stored value one consistent input. I still need to confirm that NadjiTipBaza maps DBNull to a sensible SQL type.

For tests, I plan to point configuration 8966 at an address that answers 404 with an empty body. Against it, I will check that the event send in Silent mode returns something non-empty. The three procedure and dataset calls should throw under ThrowException, and both upload calls in Silent mode should set error to the 8899 text. The test should then restore the normal path in a finally block so later tests are not affected. The existing dialog and Silent behaviour of these methods should not change.